The test DispatchServerInfoMatchesGameAndCore uses "FunkyRacer" as its game name. That name has nothing to do with what is being tested and reads like a real product name. Please switch it to a neutral placeholder so the test only shows that lookup matches on both game and core.

Right now the test clears TSConfig.dispatchServerList and adds two DispatchServer entries. Both have GameName "FunkyRacer"; one has CoreName "A" and IP "first", the other has CoreName "B" and IP "second". It then checks that GetDispatchServerInfo("FunkyRacer", "B") returns the entry with IP "second" and that core "C" returns null. Last, it clears the list again. The game string is arbitrary. It only has to be the same in the entries and the queries, so a generic "Game" says the point more clearly than a name that sounds specific.

Other edits in this batch fix comments and docs so they name the right modes and types. This one is the same kind of cleanup, and the logic under test does not change. The edge cases stay as they are: same game, different core picks the right entry, and an unknown core returns null. I have to replace all four uses of the string consistently, or the lookup assertions will break. The clear calls at the start and end keep the shared static list isolated from other tests.